Much of our C# code built on the XSharp/VO runtime casts values to object before passing them to the runtime helpers: wrapping a window, point, dimension, hyperlabel or other object into a usual, testing whether a field is empty, or comparing a control to null. The casts make already long lines harder to read and review. Please remove the redundant casts from the dynamic flag window and the other affected classes. Behaviour must stay exactly the same: button placement, owner notifications, element marking, scrollbar handling, edit-change detection and saving should all work as before.

Every call into the runtime here routes through a conversion. Button creation wraps `this`, a new `VO.Point` and a new `VO.Dimension` with `XSharp.__Usual.op_Implicit((object) ...)`, and so do the hyperlabel assignment, the `AAdd` into `aButtons` and `aDynamicGUIDrawerM`, the `_Notify` call with the selected element, the `DynamicGUIDrawer` constructor and `Draw`, and `base.Resize`. Empty checks on `oFDM`, `oScrollBarHelper` and `oFieldDataManager` use `Empty((object) ...)`, and `EditChange` tests `(object) oControl != null`. The logic is fine. The casts are just noise in lines that are already hard to read.

I can drop the cast only where it cannot change which overload the compiler picks. For `op_Implicit`, a concrete class argument should still reach the object overload through the implicit reference conversion. The risk is that `__Usual` also declares typed overloads, for example for arrays or symbols. If one of those matched a type I pass here, the argument would bind to it and be wrapped differently. The values here are windows, controls, a resize event, VO geometry objects, hyperlabels, field data, drawers and drawer properties. None of those should have a dedicated overload, but I still need to check the `__Usual` conversions to be sure. The same goes for `Empty`: if it has both a `__Usual` and an object form, a class-typed argument should prefer the built-in reference conversion over a user-defined one. That needs a look too.

The null test in `EditChange` is a separate case. With the cast, `!=` is a pure reference comparison. Without it, any `==`/`!=` operator declared on `VO.Control` or a base class would take over. I need to confirm no such operator exists before I change that test. The same question applies to the control comparison in the tender dialog. Generic `Empty(object)` over an object is otherwise fine.

I leave the casts on `Empty((object) oElement)` and `Empty((object) oGE)` untouched. I'm not sure enough of those locals' declared types, and a mechanical sweep that changes overload binding somewhere subtle isn't worth it. Likewise I leave the `(XSharp.__Usual)` casts on arithmetic and `Max` calls alone. They drive real conversions, not redundant ones. The width arithmetic for the button position stays as it is. Per the comment, that means 140 pixels per slot, with the first button at x 460 for a width of 600.

The same cleanup goes into the other classes. That includes the OK/Cancel button helper, with its `DIALOGWINDOW` instance check, and the tender windows. It also covers the log filter group, which uses `new __Usual((object) x)` and `RT.Empty((object) x)`, and the level-item tree window. The constructor form raises the same overload question as `op_Implicit`, so I should check `__Usual`'s constructors as well.

Testing should pin down that the resulting usuals hold the same objects and type tags. A button placed through `AddButton` should land at the documented x position with its hyperlabel set. `_Notify` should still receive `SELECTEDCONTROLCHANGED` with the element. The empty checks should still short-circuit when `oFDM` or `oScrollBarHelper` is null, and `Save` should still report the empty field data manager message. `EditChange` should still ignore a null control. Since only binding could differ, a compile-level check that each call resolves to the same overload is the most direct guard.